Saving and loading RectTransform data in the scene XML breaks depending on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, values such as position, rotation, scale, anchors, pivot and sizeDelta are written in a form that cannot be read back reliably, because commas also separate the components. Files may then fail to load or load with wrong values. Files written on one machine may also fail on another. The saved format should be the same on every machine, and reading it should give back the same values regardless of locale.

The RectTransform reader takes each attribute (anchormax, anchormin, pivot, position, sizedelta, rotation, scale) and passes it through AnalysisString. It checks that the component count is what it expects, which is 2, 3 or 4, and then calls float.Parse on each piece with no format provider. That means it uses the current thread culture. The writer on the other side builds these strings with string.Format("{0},{1}...") and also has no provider, so it formats floats in the current culture too. The comment above the anchor parsing already says values parse with the current culture. That is the root of the problem.

In a culture such as German, 0.5 formats as "0,5". A pivot then comes out as "0,5,0,5", and since the components are joined with commas, the reader probably gets four pieces where it expects two. AnalysisString probably splits on commas, but I want a quick look to confirm it. The length check then fails and the value is silently skipped, and the same happens for the three- and four-component fields whenever one of their values has a fractional part. In the other direction, a file written on an English-culture machine contains "0.5", and float.Parse under a comma-decimal culture either throws or misreads it. Either way the data depends on where it was written and where it is read.

The fix I want is to pin both sides to CultureInfo.InvariantCulture. That means passing it to every float.Parse call in the reader, which needs a System.Globalization using, and to every string.Format call in the writer. I considered two alternatives. Changing the component separator to something like a semicolon would break every existing file and the shared AnalysisString helper. Forcing the thread culture globally would change formatting across the whole application just to fix one file format. Invariant culture keeps the on-disk format exactly as it already looks on dot-decimal machines, so files written there keep loading unchanged. The comment about current-culture parsing also has to be updated to say invariant culture.

There are some edge cases. Files that were already saved on a comma-decimal machine contain ambiguous text, and no parsing choice can recover them reliably, so those have to be re-saved. Negative values and exponent forms such as "1E-05", which small floats can produce in default formatting, both parse under invariant culture with the default float style, so they round-trip. The comment in the writer mentions XmlTransformReader and a transform writer. Those probably format and parse the same way, and they still need a look so the whole scene format is consistent, but that is separate from this file.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then write a RectTransform with fractional anchors, pivot, sizeDelta, position, rotation and scale, read it back, and check that each value matches within float tolerance. A second case should parse a hand-written attribute like "0.5,1" under that same culture and confirm it gives 0.5 and 1 rather than throwing or being skipped. The writer should also be checked directly: under de-DE, a pivot of (0.5, 0.5) must be written as "0.5,0.5".